When a seam is selected or adjusted, the set of related seams is collected by walking up to the parent and down to the left and right children. That walk is supposed to stop at T-seams, but it currently checks a different seam type. As a result, the boundary is wrong and the related set can spread across T-seams. The walk should stop at T-seams so that each group of related seams stays separate.

AddRelatedSeam adds a seam to seamSet and to _relatedSeams. It then recurses into ParentSeam, LeftChild and RightChild, but only when the neighbour's SeamType is not StartParagraphWithIndent. That value looks unrelated to seams, and the name is unclear. Elsewhere the tools build cut seams with CreateSeam, and they are moving those calls to SeamType.TSeam. A separate dispatcher routes TSeam to AdjustTSeamTool. So the seam type that actually splits a region into independent groups is TSeam, and the guard should test for that. With the wrong value, the recursion probably crosses T-seams and gathers seams that belong to other branches.

The fix is to compare against SeamType.TSeam in all three branches. Only the neighbour's type is checked. A T-seam passed in as the starting seam is still added, and so are its own non-T relatives. The seamSet guard before the Add (partly out of view) presumably still prevents cycles, and I need to confirm that. I'll also drop the usings this file no longer needs. A test should build a small tree where a T-seam sits between two groups, start from each side, and check that the T-seam neighbour is skipped, so the other group is left out of the result.